The terrain block script works, but parts of it are hard to read and easy to misread. Some local names say the wrong thing: a UV bound called "last" is actually the first, lower bound. A single child water component has a plural name. A rotation is just numbered "2". The tile UV maths is buried under redundant float casts, one cast is no longer needed on an instantiate call, and a comment contains a stray typo. I want this tidied so the next person can follow the UV and grass-placement logic, with no change at all to runtime behaviour or output.

This is a readability pass on the terrain block script, and the one hard rule is that nothing it computes may change. The UV normalisation in the base-UV setup reads `uv[0]` into a variable called `uvLast` and pairs it with `uvMax` as the two ends of a `Mathf.InverseLerp`. It does the same again for the edge range starting at `EdgeVertStartIdx`. In both places that value is the lower bound, so `uvLast` actively misleads. I'll rename it `uvMin` in both blocks. The logic and the indices it reads stay the same: `0` and `EdgeVertStartIdx - 1` for the first range, `EdgeVertStartIdx` and `baseUVs.Length - 1` for the second.

In `PatchBlock`, `GetComponentInChildren<WaterBlock>()` returns one component, yet it's stored as `waterBlocks`. That sits right next to a `TerrainBlock` local called `waterBlock`, which makes the body hard to follow. I'll call the child `childWater` everywhere it's used: the null check, the parent lookup, the `Water != ...` comparison, the assignment, and the UID match in the tile loop. In the grass emission code, `extraRotation2` is the yaw derived from `SplitUpperCorner` plus `extraRotation`. Calling it `splitRotation` says what it is. It feeds the `Quaternion.Euler` calls, the `rotation3D` of the emitted particle, and the two diagonal offsets at plus and minus 45 degrees, so every use needs the rename.

The casts in the tile UV maths are the riskier part, because removing a cast can quietly change integer versus float arithmetic. I'll check each one. `widthDiv` and `heightDiv` are already floats, so multiplying by `Config.TileWidth` promotes anyway. `Config.SourceTexture.width / tileSrcWidth` is integer division both before and after, and `FloorToInt` still receives the same value through implicit conversion. `tileSrcWidth - 4f` and `tileSrcHeight - 4f` are already float because of the literal. For the two `uvY` lines, `FloorToInt(edgeTerrainIndex / numTilesX)` and `FloorToInt(terrainIndex / numTilesX)` keep the integer division inside, and int times float promotes to float. So the integer row-index semantics are preserved exactly. I'll keep the `(float)` on the texture dimensions used as divisors, since those are what make the divisions floating point.

The `(WaterBlock)` cast on `Instantiate` can go only if `waterBlock` is declared as `WaterBlock`. Then the generic overload returns that type directly. That declaration still needs a look before I drop the cast, because if it's typed as `Object` or `GameObject` the line won't compile. I'll also fix the "pfnverts" typo in the comment about the final four verts.

No other file needs to change. All the renamed identifiers are locals, and the public members `Water`, `SurfaceType`, `TileIndex` and `BaseUVs` stay as they are. Serialized data and other scripts shouldn't be affected.

To pin this down, a test should compute the base UVs and the edge and tile `Rect`s for a fixed config, across several terrain indices, including indices that are and aren't multiples of `numTilesX`. It should then assert the results are bit-for-bit equal to the current output. A `PatchBlock` check should confirm that the parent block still gets its `Water`, `SurfaceType` and `TileIndex` set. For grass, fix the random seed and compare the particle `rotation3D` values and positions.